The classic-to-next-gen heap conversion of event structures no longer builds against the current source model. The event-data-node setup can't pick between the filter node and the ordinary data node, and the vertical-chunk lookup on that node no longer resolves. I need it compiling again without changing behaviour, so that VIs with event structures convert. That includes filter events such as the new menu-activation filter event.

In the loop over `ConvertedEvents`, a conditional picks `EventDiagram.EventFilterNode` when `IsFilterEventDataNode` is set and `EventDiagram.EventDataNode` otherwise. The two branches have different static types, and C# finds no common type for the conditional. The simplest fix is to cast the filter branch to `EventPropertyNode`, which is probably the shared base that `SetupEventDataNodeTerminalMappingAsync` accepts. That keeps one call site. Splitting into two branches would duplicate the call, and changing the method signature would spread further.

Later, when a deprecated unconnected terminal is removed and `VerticalChunkCount > 1`, `nextGenEventDataNode.GetVerticalChunkIndexFromTerminal(...)` no longer binds as an extension call. I'll invoke `NationalInstruments.SourceModel.VerticalGrowNodeExtensions.GetVerticalChunkIndexFromTerminal` explicitly. That sidesteps whatever ambiguity or missing import is involved, and I don't have to reshuffle usings that other code depends on. The single-chunk branch and `DeleteVerticalChunk` stay as they are.

The same file set also needs its `Direction` comparisons moved to `Input`/`Output`, and `IndexOf` on the flattened dynamic events needs a `ToList()`. A test should convert an event structure with both a filter and a non-filter event and check the terminal mappings. It should also check that a deprecated terminal on a multi-chunk node deletes the right chunk.